On the MainForm, selecting the radio buttons that should swap between the two panel layouts does nothing, because the panel-switching routines never run. Selecting each option should show its panel and hide the other, so that users can reach the controls on both panels.

SwitchToSecondPanel and SwitchToFirstPanel already contain the toggling logic. The first checks GetRadioButton42().Checked, and if it is set, hides Panel3 and sends it to the back. The second does the same for GetRadioButton52() and Panel12. Neither method has a Handles clause, and nothing in this file wires them to an event, so they are probably never called and the panels never change. The likely cause is that the form's event wiring was lost. Other partial MainForm files have the same gap in many handlers, such as ShowPatchPanels, the browse-folder routines and the button click handlers. Those need the same treatment.

I plan to add Handles RadioButton10.CheckedChanged and Handles RadioButton11.CheckedChanged to the two methods, keeping the wiring declarative like the rest of the form rather than using AddHandler at load time. I still need to confirm that RadioButton10 and RadioButton11 are declared WithEvents in the designer. I also need to check how they relate to the controls returned by GetRadioButton42() and GetRadioButton52(). CheckedChanged fires on both check and uncheck, so the Checked guard inside each method should stop the deselection event from hiding a panel. A test should click each radio in turn and confirm that the visibility of Panel3 and Panel12 follows the selection.